The constraints dialog no longer matches the project interface. Attribute and constraint data are now reached through grouped objects on the project. The constraint enums come from the shared BRASATEC library, and their members have been renamed: the comparators are GreaterThan and LessThan, and the constraint types are Level, Linear and Linears. The dialog still calls the old flat project methods and the old enum members, so it breaks the build. It needs to list, describe and remove constraints exactly as it does now, including the empty placeholder and the wording of each constraint.

Today the dialog talks to the project through flat methods on IProject. These include GetConstraintCount, RemoveConstraint, GetConstraintType and the three typed getters GetLevelConstraint, GetLinearZeroConstraint and GetTwoLinearsConstraint. For attributes it calls GetAttributeCount, GetAttributeLabel, GetAttributeLevelCount and GetAttributeLevelLabel. It compares against ConstraintComparator.Gt and Lt, and it switches on ConstraintType.LevelCon, LinearZeroCon and TwoLinearsCon. The project now groups this data. Constraint calls belong on IProject.ConstraintInfo, and attribute calls on IProject.AttributeInfo, where the attribute count is a property, AttributeCount, rather than a method. The enums now come from BRASATEC.Data.CBC with spelled-out names. The neighbouring add-constraint form and the new tie-draws code already go through ConstraintInfo and AttributeInfo, so this dialog is probably one of the remaining callers of the old surface.

I could add forwarding methods back onto IProject to leave this file alone. That would keep two ways to reach the same data, and the old enum names would still need aliasing. Routing every call straight through ConstraintInfo and AttributeInfo is simpler and matches the other forms. So the work is a mechanical retarget. I will import BRASATEC.Application and BRASATEC.Data.CBC and rename the members. One thing still needs a look: whether CBCHBWin.CBCHBProject still declares types with the same names. The project form had to alias IApplicationSettings to avoid an ambiguity like that, and this file imports both namespaces.

The type mapping is where a slip would hide. LevelCon becomes Level. LinearZeroCon, a single attribute compared with zero, becomes Linear. TwoLinearsCon, two attributes compared with each other, becomes Linears. Swapping Linear and Linears would still compile, but it would call the wrong getter with the wrong ref arguments. I will keep each case paired with its own getter and formatter. The comments that name Gt and Lt should also be updated, so they describe the code as it now reads.

Several behaviours must survive unchanged. The remove button and menu item are enabled from the project's constraint count, not from the selection, so the placeholder item is never offered for removal. During removal, the project entry is removed before the list item, because RemoveAt shifts SelectedIndices. The mapping from list position to constraint index depends on PopulateConstraints adding one item per constraint, in order. When the count reaches zero, the grey placeholder comes back. bIsDirty is only ever OR-ed with the result of the remove call.

The formatters keep their bounds checks, 0 to the count exclusive, for attributes and for levels. Out-of-range indices still fall back to the UNKNOWNATT_ text. A comparator that is neither GreaterThan nor LessThan still leaves the wording empty. For two linear attributes, LessThan still swaps the placeholders, so the preferred attribute is named first. The ref arguments in PopulateConstraints keep their zero and GreaterThan defaults, and the getters overwrite them.

A test should build a project holding one constraint of each type and check the exact strings the dialog lists for each. It should cover both comparators for the linear-versus-zero and two-linears cases, and confirm the names swap for LessThan. It should also cover an out-of-range attribute and level index producing the UNKNOWNATT_ form. It should check that removing the last remaining constraint marks the form dirty, shows the placeholder and disables removal, and that removing from the middle deletes the matching project entry.